After applying a filter that edits the picture in place, the previous picture kept for going back (LastImage) changes along with the current one, so stepping back shows the filtered result instead of the earlier state. It only works for filters that happen to build a fresh bitmap. Separately, grayscale with custom weights that add up to more than 1 breaks on bright pixels in both the per-pixel and the fast path, instead of just turning them white. Every filter should leave earlier states untouched, and over-weighted grayscale should brighten up to white.

Almost every filter method ends by running its worker on a thread, joining it, disposing the form and then assigning Image = bitmapImage. The existing comment spells out the consequence: Image holds the very same Bitmap object as bitmapImage, so a later filter that writes into bitmapImage in place, either through GetPixel/SetPixel or through locked bits and pointer writes, also rewrites whatever Image (and later LastImage) refers to. Only filters that swap bitmapImage for a newly drawn bitmap, such as the colour-matrix one that draws into _resultBitmap or the rotation that draws into rotatedImage, accidentally leave the older state intact. So the history is correct or corrupted depending on which filter comes next.

The cause is purely aliasing, so I want to break the alias at the point where the state is recorded. I could instead make every in-place filter copy bitmapImage before editing it, but that puts the burden on each filter and is easy to forget when adding a new one; the recording sites are uniform, all of the form Image = bitmapImage, so giving Image its own copy via (Bitmap)bitmapImage.Clone() at each of them fixes every filter at once, including the rotate path that has no form and the one with the trailing space after the assignment. The comment at the first site has to be rewritten to describe the new guarantee rather than the old pitfall. Cloning costs an extra full bitmap per step; I accept that, though the older bitmaps are still not disposed anywhere here, which probably deserves its own look.

While touching the places that create bitmaps, I notice three Graphics objects, created with Graphics.FromImage for the two-argument drawing method, for _resultBitmap, and gfx in RotateImage, that are never disposed. They hold GDI resources and the target bitmap; I dispose each one right after its DrawImage call and before bitmapImage is reassigned, which matters now that the next step clones that bitmap.

The grayscale paths have a separate defect. Both compute red*R + green*G + blue*B as a decimal and cast it straight to byte. An explicit decimal-to-byte conversion in C# throws OverflowException when the value exceeds 255, so with weights summing above 1 a bright pixel does not wrap or saturate; it throws, and that exception probably lands in the surrounding catch and abandons the filter partway. Clamping the sum with Math.Min(255m, …) before the cast turns that into saturation to white, which is what a user raising the weights would expect. With the standard 0.299, 0.587, 0.114 weights the sum for white is 255 exactly, so normal grayscale output does not change. Negative weights could still produce a negative sum and throw; I am not addressing that here.

Edge cases to keep in mind: Clone keeps the pixel format, so the Format24bppRgb assumption in the pointer-based grayscale still holds for later filters; and the clone happens inside the existing try, so a failure there is swallowed the same way as before.

A test should apply an in-place filter such as the pointer grayscale after some earlier filter and check that LastImage still has the earlier pixel values. It should check the same for two in-place filters in a row. It should also run both grayscale variants on a white pixel with weights summing above 1 and expect 255 in all channels, and with the standard weights expect 255 too, confirming nothing else moved.